On the mobile company registration page, a visitor whose WeChat login session for the `id` in the query string cannot be found can still complete registration. The account is created and then the page fails when it tries to bind the login. Such visitors should go back to the mobile login page before any account is created.

Today the handler first calls BLL.Company.Account.Register. On success it moves the temporary business licence into place and updates the company details. Only after that does it fetch the WeChat login record with BLL.WeiXin.Login.Get(Request.QueryString["id"]) and set UserType and UserPname on it. If that lookup returns null, or the id is missing, the company account and files already exist, and dereferencing v fails. The result is a half-registered company with no bound login.

I'll move the lookup ahead of Register and redirect to ~/m/login.aspx, returning immediately when it is null. That way nothing is written without a session to attach to. Checking afterwards and trying to undo the registration would need rollback logic that probably doesn't exist. The later code can keep using the same v.

A test should confirm that a bad or absent id redirects and creates no account. A valid id should still register and update the login as UserType.Company.